The plan and status enumerations now use new upper-case member names, and the user plan proxy no longer builds against them. It still refers to the old plan status members for active and inactive plans, and to the old default plan type. Please bring the proxy in line with the new names. Behaviour must not change: new plans still start active, cancelling a plan still stamps its cancel time, and the active, renewed, cancelled and totals queries must return the same plans they return today. The comments that name these values should use the new names too.

The proxy already leans on these enum members in many places. Add gives `type` a default of `EnumUserPlanType.Proof` and sets `Status = EnumPlanStatus.Active`. UpdateStatus writes `CancelledIn = DateTimeUtil.UtcNow` only when the status passed in is `EnumPlanStatus.Inactive`. The device, user, new-plan, renewed-plan and totals queries all filter on `EnumPlanStatus.Active`, and GetAllCancelled filters on `EnumPlanStatus.Inactive` within the `CancelledIn` interval. Since the enumerations now use upper-case names, every one of those references breaks. The sibling proxies that use device status, user status, privilege and manufacturer members are in the same state.

The mapping has to be by meaning, not by spelling. `Active` becomes `ACTIVE`. The value that marks a cancelled plan, formerly `Inactive`, is now `CANCELLED`. The default plan type, formerly `Proof`, is now `TELEMETRY`. I could keep old aliases in the enums so this file needs no edits, but that would leave two names for one value and keep the confusion alive. Updating each call site to the new names is the cleaner route. I will also fix the comments in UpdateStatus, GetAllCancelled and GetTotal that name `Inactive` and `Proof`, so the comments match the code.

The real risk is stored data, not compilation. In this file the status filters pass the enum directly to `mongoFilter.Eq`, without the `.ToInt()` the device and user proxies use. That means what the query matches depends on how `EnumPlanStatus` is serialized. If it is stored as an integer and the numeric values did not move with the rename, existing documents still match. If it is stored as a string, `ACTIVE` and `CANCELLED` would no longer match documents written as `Active` or `Inactive`, and every active-plan query would silently return nothing. I still need to check the serializer convention and the enum's underlying values before trusting the rename. The same question applies to `EnumUserPlanType`, since HasPlan and the device-filter path compare the plan type.

The default parameter matters too. Callers that omit `type` in Add keep getting the same plan type only if `TELEMETRY` is really the member formerly called `Proof`. If the rename also merged or reordered members, those callers would start creating a different kind of plan without any compile error. I will check the enum definition to confirm the mapping.

The behaviour of UpdateStatus otherwise stays as it is. It still reads the plan first, so a missing id still throws on a null plan. Only `CANCELLED` stamps a cancel time, and any other status writes back the existing `CancelledIn`. A plan cancelled in the interval and later reactivated still drops out of GetAllCancelled, because that query still requires the current status to be cancelled. Every other proxy and service that references the old member names needs the same treatment. Some of those are among the further files changing alongside this one.

Tests should pin down the following. Add with no type argument stores the telemetry plan type and an `ACTIVE` status, with LastCheck equal to the start date. UpdateStatus with `CANCELLED` sets `CancelledIn`, and any other status leaves it unchanged. GetAllCancelled returns only currently cancelled plans inside the interval. GetTotal groups two active plans worth 100 and 250 for one user into a single row with SumOfPlans 350 and NumberOfPlans 2. Ideally one test reads a document written with the old stored representation, to prove the status filters still match existing data.